The wave-run-up work needs a way to find where a water level meets a surface line given as a list of points, searching from its right end. Adding that must not stop the existing array-based right-side waterline lookups from compiling or change their results.

Right now the wave-side intersection and waterline code calls FindIntersectionFromRight without qualification. It passes the array-shaped st.SurfaceR or ST.SurfaceR, and the call resolves to the module-level function in MOD_WavePressures. I'm adding a Shared FindIntersectionFromRight that takes a List(Of Dpoint) inside the nested WaveAnalysisSettings class. These call sites probably sit inside that class, judging by their indentation and by how the related TAW helpers are placed. If so, VB name lookup would stop at the class member with the same name and never consider the module's array version. The existing calls would then fail to bind.

I'd rather not rename the new helper, because its name says it does the same thing as the module function on a list. So I qualify each affected call as MOD_WavePressures.FindIntersectionFromRight, here and in the sibling files. The new helper itself already calls the module version that way. FindIntersectionFromLeft is not shadowed, so it stays as it is. A build check covers the binding. A test should pin down that X_int and intX for waves from the right come out as before.